The readout key and data-index names across the Ecogr recorder command classes have drifted apart. The same DA/DK selector is spelled Da, DaCmd or DaCmdValue depending on the file, and the field indexes come from separate, inconsistently named enums. The wanted outcome is one consistent naming, with DA/DK and per-command data keys such as ReturnCode, Number and Data, so the command classes read and compile against a single vocabulary.

This value class chooses its list of byte arrays by comparing readOutKey with ReadOutCmdKeys.Da. It then switches on the index using a separate enum, DaDkDataKeys, whose members are ReturnCode, Nr and Data. The sibling Ack, Nack and value classes each use their own spelling of the same two keys: Da/Dk, DaCmd/DkCmd or DaCmdValue/DkCmdValue. Tag and echo commands likewise use member names like Value, Exists or Data for what is really the return code or program field. With the keys being unified to DA and DK, this file has to follow or it stops compiling.

I switch the comparison to ReadOutCmdKeys.DA. For the switch cases I index with DaCmdDataKey, which is already the type passed to Value for the DA branch, using ReturnCode, Number and Data. That removes the need for the extra DaDkDataKeys enum. One edge case needs checking: the DK branch reads with DkCmdDataKey but still switches on DaCmdDataKey positions. This is only correct if the two layouts share the same ordinal order for ReturnCode, Number and Data, so I should confirm that in their definitions. Any remaining references to DaDkDataKeys or the old key names elsewhere probably need the same update. A test should parse both a DA and a DK response and check that ReturnCode, the number and Data land in the right places.